The end-to-end game tests read server-side state through two one-letter helpers, R and P. At the call sites, for example an assertion that compares R(1000) with GameSystem.Resources[ResourceId.Gold].ResourceCount, a reader cannot tell which value comes from the server and which from the client without scrolling up. Since these tests exist to check that client and server agree after a battle, a market purchase, a shop buy or an arena box, that distinction needs to be obvious. Please give the helpers descriptive names. Test behaviour must stay exactly the same.

The test class has a generic Server helper. It takes the lock on game.Server.Players and runs a read against game.ServerPlayer. Two thin wrappers sit on top of it. R(rid) returns p.Resource(rid). P(key) returns (int)p.Player[key]. These wrappers appear throughout the robber battle test, the market purchase test, the exclusive shop and secret shop tests, and the tournament box test. In most cases they capture a value before the action and check it afterwards.

The problem is that these tests are mostly about agreement between two sides. Several assertions put a server read next to the client's mirror of the same quantity. Examples are R(1000) against the gold entry in GameSystem.Resources, R(4005) against the Medal entry, and P("diamond") checked alongside Player.YuanBao. With single-letter names, the server side of each comparison is invisible. The letter P also sits uncomfortably close to the lambda parameter p used inside the Server calls, and to the client-side Player class. A reader skimming Assert.Equal(90, P("diamond")) and then Assert.Equal(90, Player.YuanBao) could easily take both lines as client checks.

I could add a comment on each helper, but comments do nothing at the call sites, and that is where the confusion happens. I could inline the Server lambdas everywhere, but that makes every assertion noisy and spreads the locking detail around. It also throws away the point of having the helpers at all. So I'll keep the helpers, keep their exact bodies and signatures, and only rename them. The new names should say where the value comes from and what kind it is. ServerResource fits the first one, since it reads a resource count by id. ServerPlayerInt fits the second, since it reads a field from the server's player record and casts it to int. Putting the int in the name matters. The cast is the helper's only logic, and a caller reading a non-integer key would hit an invalid cast, so the name should warn about that.

Nothing about behaviour should shift. The lock is still taken inside Server, the arguments are the same ids and keys (1000, 4004, 4005, item.ItemId, "nRobberWin", "diamond"), and the order of reads stays as it is. That order matters in a few places. For example, the market test reads gold inside the Find predicate for each item it checks, once in the failure message and once into a local, before clicking. Renaming must not reorder or merge those reads. The robber test computes the expected gold from robber.ress[0].ResourceCount plus the earlier snapshot, and that logic stays untouched too.

Every call site in the file has to move with the rename, including those inside lambdas and string concatenations, such as the diagnostic message in the market test's Assert.True. The compiler will catch any I miss, since the old names will no longer exist. The helpers are private to this test class, so other files probably do not reference them. A quick search would confirm that.

No new test is needed because the change is purely cosmetic. What pins it down is that the project still builds and the existing tests keep their assertions unchanged. These are the robber win incrementing nRobberWin by one, the market purchase moving gold and goods by the listed amounts, the trader leaving 90 diamonds and two more cards, the secret shop leaving 85 diamonds, and the arena box adding 10 medals. In each of those except the secret shop, the server and client values must still match.